The scene builder lays the Gauntlet (Catacombs) and timed challenge screens out as bare components. Their level buttons, the objectives popup, the raid rewards window and the milestone rewards are all missing. The campaign's map screens should be built in full, grouped with the dungeon screen, so these features actually work.

Today the builder's `Screens` method creates `CatacombsUI` with only a `StateMachine` and `ChallengesUI` with nothing else. Both are added among the unrelated bounties and boss-lair windows. The Gauntlet UI never gets its level buttons or a battle button image. The dungeon screen's raid rewards and objectives popup prefabs also go unset, so anything that opens them will probably find nothing there. I want these campaign screens to sit in one place, right after `BattleScene.DungeonsScreen`. They read from `frontEnd.dungeonsUI`, so they have to be built after the dungeon screen exists.

I'll take both `Add` calls out of this file and call `CampaignScreens.MapScreens(frontEnd, parent)`. That one call creates `ChallengesUI` and `CatacombsUI` along with their parts. Patching each line in place here would scatter campaign details across a file that is already long. Other pieces move with this. The startup Catacombs manager gets its milestone controller through the shared milestone builder. The globals' go-to-dungeon prefab and the completion screen's rewards window are also built in the same place. A test should check that the map builds with `ChallengesUI` and `CatacombsUI` each present exactly once, that `CatacombsUI` has its three level buttons, and that the dungeon screen's prefabs are non-null.